The "Remember Calibration" switch does not last. After the editor is closed and opened again, the switch is off and the pen's stored calibration is not applied, so the user has to calibrate again. The setting should hold across sessions and bring the remembered calibration back on its own.

Right now the adapter's RemembersCalibration is write-only and just forwards to penCalibrator. Turning it on makes the calibrator load the stored parameters and apply them. Nothing stores the choice itself, though. A fresh adapter starts with it off, and the info-menu switch has nothing to read its state from. My plan is for the calibrator to write the flag to a new Preferences entry whenever it is set. The adapter and calibrator then both get a getter, so the switch can show the real value. In Initialize, before accessory notifications are registered, I set RemembersCalibration to true when the stored flag is true, so the saved parameters are applied again. I set it only when the flag is true. Setting it to false would go through the calibrator's off branch, and that branch clears the older calibration key.

The test calibrates with the switch on and then reopens the editor. It should check that the switch still reads on and that a pen stroke lands where the halving calibration puts it, 180 on the grid. At the end it switches off again so other tests start clean. I still need to look at how the switch row binds to the new Value getter.